The Make screen misbehaves once it is reopened or its tabs are switched. The setup that hooks the centre effect's stop handler can miss its handler, and the buttons that change the make count can stay hidden when the make page comes back. Both should work every time, so crafting stays usable on every visit.

At open time the code fetches the ParticleEventHandler under "Effects" with a plain GetComponentInChildren. That call skips inactive objects, so if the handler's object is inactive at that moment the lookup probably returns null. The next line then clears and adds stop listeners and fails. Passing includeInactive true is simpler than forcing the object active first, and it keeps the existing RemoveAllListeners step, so a reopened screen still does not stack stop handlers.

In the make-page setup, the page switch controller, the resource list and the total-count label's parent are all re-enabled, but _makeButtonPrev and _makeButtonNext are not. If another tab or state hid them, they stay hidden, so I re-enable them with the rest. Alongside this, the Make group now follows its tab toggle, and the tool check moves to after the time label is set. A test should pick a material, change page, switch to Repair and check that the total count frame is hidden, then return to Make. It should also check that cancelling and reopening leaves no target selected.